The PDF image rendering code in the C1.PdfImport namespace is hard to read. In the main image rendering routine, the result flag is named as if it only tracked image masks, yet it also holds the result of colour-space and separation rendering. The JPEG 2000 path stores the component count from the decoder in a cryptic two-letter variable. The image-mask checks also cast to bool when `object.Equals` already returns one. Please tidy these names and drop the pointless casts so the code says what it does. Rendering behaviour must stay exactly the same.

In the routine that runs after `RenderImageByDecodeFilter` fails, a local `imageMaskRendered` collects the outcome of three attempts. The first is `GetStencilMaskedPixels` when the object is an image mask. Otherwise it is `RenderImageByColorSpace`. When neither succeeds, it falls back to `GetImageSeparation`. The routine then returns that local. Only the first attempt has anything to do with masks, so the name misleads anyone reading the colour-space or separation paths. I'll rename it to `imageRendered`, which fits every branch and the return value.

`GetImageJPG2000` calls `CSJ2K.J2kImage.FromBytes(data, out cl)`. It then branches on `cl == 1 || cl == 3` before indexing `byteArr[line][col * 3]`. From that use, the out value is probably the number of colour components, so `components` is the honest name. I'll only rename the variable. The branch logic stays as it is, even though indexing by `col * 3` for a single-component image looks odd. Changing that is a behaviour question and does not belong in a readability cleanup.

The `isMask` computations in both the main routine and `GetStencilMaskedPixels` wrap `object.Equals(...)` in a `(bool)` cast. `object.Equals` already returns bool, so the cast is noise and can go with no change in meaning. I'll leave the comparison against the string "true" and the `/ImageMask` versus `/IM` fallback as they are. `isMask != false` in `GetStencilMaskedPixels` could also be simplified, but I'll keep this change to the casts and names.

Everything here is a rename or a redundant-cast removal inside single methods, and no signatures change. Nothing outside this file should need updating, though a quick search for the old local names costs little. A test should pin down that the same images still render as before. That means an image mask, a colour-space image, a separation fallback, and one- and three-component JPEG 2000 images each give the same pixels and the same boolean result as before the cleanup.